Converting Word documents with formulas gives wrong output in several places. Exporting a document as MathML returns only the last paragraph. Run font sizes come out far too small: a 12pt run is written as 1pt. When an HTML page with inline \( … \) LaTeX is turned into images, every formula is saved over the same PNG, so the document ends up showing one picture repeatedly. The formula text is also corrupted before rendering: letters "o", commas and backslashes are rewritten. Finally, the LaTeX renderer address is fixed in code, and deployments need to set it in App.config.

The MathML export walks every paragraph in the body and runs its OuterXml through OMML2MML.XSL. The result is assigned to strMML each time, so whatever the last paragraph produced is the only thing returned. I'll read each paragraph's output into a local string and append it to strMML, so paragraphs come back in document order. The console and the log will still get each paragraph's piece as it is produced. This only works if strMML starts as an empty string before the loop, and I need to check that. Loading the transform again for every paragraph is wasteful, but it is not the bug here, so I'll leave it alone.

The font-size bug is plain arithmetic. rPr.FontSize is in half-points, and the code divides by 15, which turns 24 into 1pt. Dividing by 2 gives 12pt. The division is still integer division, so an odd half-point value such as 25 truncates to 12pt. That matches the current int formatting, and I don't plan to change it now.

The image collisions come from how DownloadImage is called. It builds the file name from ++nIndx, but that increment is local to the call. The HTML conversion always passes 1000, so every formula is written to math_1001.png and overwrites the previous one before Word imports the HTML. I could keep a static counter inside DownloadImage, but that would leak state between documents and runs. A counter owned by the caller is simpler. I'll start nMathIdx at 1000 in the conversion loop and pass nMathIdx++ on each call, which gives math_1001, math_1002 and so on. The comment on DownloadImage will then say that the caller supplies the index. One case needs a look: if the same formula text appears twice, the first line.Replace changes both occurrences. The second match then finds nothing to replace, but it still downloads an image and uses up an index. That wastes a file but does no harm.

The symbol-to-LaTeX table has three entries that take ASCII characters where Unicode ones were meant. Replacing every "o" splits \cos and ordinary words. Replacing "\" with " \setminus " wrecks the delimiters and every command the earlier lines inserted. Replacing "," with " \lor " destroys argument lists. The intended sources are the Greek omicron, the set-minus sign and the logical-or sign, so I'll change the keys to those. The logical-or sign is already mapped to \vee on the line just before, so the \lor line will never match. It is redundant but does no harm.

The renderer URL prefix is now read from the LatexRendererUrl appSettings key through McParamConfig.CfgAccessor, and \dpi{100} is still appended to it. The configured value therefore has to end exactly where the LaTeX query begins. I need to confirm that App.config ships with this key. If it is missing, the lookup returns null, concatenation treats null as empty, and the request URL becomes just the dpi fragment followed by the formula. That fails without any clear message.

The test project can reach internals, so tests should pin down several points. A 24 half-point run must produce font-size:12pt. A two-paragraph document must yield MathML for both paragraphs, in order. An HTML input with two different inline formulas must produce two distinct image files and two different src values. A formula containing \cos, commas and the \( \) delimiters must reach the renderer URL unchanged apart from the intended substitutions. Pointing the config key at a local stub would keep these tests off the network.